Several command-settings view models read and write selected curve and surface IDs through the inherited helpers GetIdsFromSelectedEntitiesAsText, SelectEntitiesUsingIds and GetIdsFromHighlightedEntitiesAsText. These helpers do not depend on any one view model's state. The view models should reach them as shared helpers on ActiveCommandSettingsViewModel, with the ID text and typed-selection behaviour left as it is.

Today the SelectedCurveIds getter here returns GetIdsFromSelectedEntitiesAsText(GmObjectType.Curve), called implicitly on this instance. The setter sets _cadCommand.DontReactOnSelectionChange, unselects each curve, and calls SelectEntitiesUsingIds(GmObjectType.Curve, value) before clearing the flag. The helpers don't use instance state, so I'm probably making them static on ActiveCommandSettingsViewModel. Once they are static, the unqualified calls in subclasses still compile, but I'd rather qualify them with the class name so every caller clearly uses the shared helper.

The same edit applies in each sibling view model, including the surface variants and the GetIdsFromHighlightedEntitiesAsText getters for complemented IDs. The base class has to change as well, and I still need to check that no override or non-view-model caller depends on these helpers being instance methods. Behaviour shouldn't change. A test should confirm that setting a list of IDs selects exactly those curves and that the getter gives the same text back.